The viewport's mouse-drag, mouse-wheel and reset-view handlers call helpers named iea, ies and idz. These names say nothing about what the helpers do, so anyone reading or changing the camera and interaction code has to chase each one down. The helpers need descriptive names, and their behaviour must not change.

Today the mouse-move path stores the new point in lastMouse and then calls iea, ies and idz in that order. The wheel handler moves the camera, re-aims LookDirection at the origin and calls only idz. OnResetViewClick zeroes the viewPan offsets, calls iea, places the camera relative to size, and then calls ies and idz. From these call sites, iea probably recenters the model, ies probably refreshes the rotation gizmo's tooltip, and idz probably refreshes the pair labels. I will confirm each against its body before renaming it to RecenterModel, UpdateRotationGizmoToolTip or RefreshPairLabels.

This is a rename only, with no restructuring. I keep the call order at every site, because the reset path must recenter before it moves the camera, and the labels are refreshed last, after the camera has moved. I am not folding the three calls into one combined helper, because the wheel handler needs only the label refresh. The definitions and any other callers, possibly in other files, need the same rename, and a build should catch any I miss. The behaviour does not change, so the useful check is that drag, wheel and reset still update the model, the tooltip and the labels as they did before.